In the GE InCell 2000 communication code, the method that sends a message over TCP and reads back the SOAP response names its ASCII encoder `asen`. The name is cryptic and slows down anyone reading or maintaining the send/receive path. Give the encoder a plain, descriptive name. Behaviour must stay exactly the same: same bytes sent, same decoding, same loop termination.

Right now the send path creates an `ASCIIEncoding` called `asen`. It uses it to turn the outgoing message into bytes for `_tcpClient.Client.Send`. Inside the receive loop it uses it again to decode each chunk from `Receive` and append the result to `response`. The loop keeps going while bytes arrive and the trimmed response does not yet end with ":Envelope>". The name `asen` is unclear. It is the kind of name that makes a reader stop and check whether it is something special. It is simply the ASCII encoder.

I'll rename it to `encoding` and update both places that use it, the `GetBytes` call and the `GetString` call. The variable is local to this method, so nothing outside needs to change. I'm keeping the existing comment that ASCII decoding turns bytes above 127 into '?', because that behaviour is untouched. Changing the encoding or reusing `Encoding.ASCII` would be a behavioural or stylistic change beyond what is asked, so I'm leaving both alone. No new test is needed beyond confirming that the code builds and that any existing communication tests still pass.